The request builders use the `DataCenterExtension` helpers under names that no longer match the rest of the data-center API. This handler builds its request pairs with the key/value pair helper under its old name. Other call sites use old names for the request joiner, the multi-value field helper, the descriptor builder and the field list. Every request builder, this handler included, should move to the current helper names in one pass, so the code reads consistently. The request strings must not change: the same keys, values, order and optional-parameter rules.

This handler builds its parameter list by calling `DataCenterExtension.JoinPair(key, value)` once per parameter and adding each result to `res`. The call id is always added, packing channel, timestamp and deadline through `StringTable.GetString689()`. The optional parameters follow their own rules. Min depth goes out only when `minDepth < 0` and max depth only when `maxDepth > 0`. Lower and upper go together only when both are above zero. The watch list name goes out when `currency` is non-empty, and the watch list id is added only if `pageSize != NoLimit` as well. Account and offset go together when `offset != 0` or `account` is non-empty. Include-all goes out when `includeAll` is true, and exchange when it is non-empty. The symbol and the pid collection are always sent.

What needs fixing is only the naming. The pair helper is being renamed to `MakeKeyValue`. Elsewhere, `JoinAll` becomes `JoinKeyValuesV2`, `JoinValues` becomes `MakeKeyValues`, `BuildDescriptors` becomes `AddRequestLog`, and `NczjFields` becomes `realtime_year_period_field`. Once the old names are gone, this file no longer compiles unless every `JoinPair` call moves to the new name. The arguments stay exactly as they are: the same key source, whether a `Constants` entry or a `StringTable` getter, and the same formatted value.

I could keep `JoinPair` as a thin forwarding wrapper and convert callers later. The point of the rename, though, is one vocabulary across the request builders. Two names for one operation would leave readers unsure whether they differ. So I am renaming every call site directly rather than leaving aliases in place.

The edge cases all depend on the renamed helper treating its inputs exactly as `JoinPair` did, which I still need to confirm in the helper itself. `symbol` is passed without a null guard and is always sent, so a null symbol must come out the same as before. `account` is coalesced to an empty string, and `pidcollect2` is too, so empty values still produce the key. The include-all value is formatted from `includeAll ? 1 : 0` but only inside the true branch, so it always goes out as 1. The branch conditions and the order of `res.Add` calls stay the same, so parameter order on the wire is preserved.

Other builders change in the same pass. The one that replaces `JoinValues(key, ids, StringTable.Text345())` with `MakeKeyValues(key, ids)` drops the explicit separator. I need to check that the separator `MakeKeyValues` uses is the same string as `Text345()`, or the field lists will change. The `NczjFields` check becomes `realtime_year_period_field.IndexOf(...)`, which should be the same list under a new name. Any remaining callers in files I haven't touched yet probably need a project-wide search for the old names.

A test should pin this handler's output list for a few representative settings. The all-default case should give only the call id, the symbol and the pid collection. A fully populated case should give every parameter in order. The boundary cases should include `pageSize` equal to `NoLimit` with a currency set, and a zero offset with a non-empty account. I would compare those lists against what the code produces before the rename, so any change in formatting or null handling inside the renamed helpers shows up.